Business-day tests do not yet cover how a POS business day and its shift markers turn into labour-day shifts. When a POS day opens at 6 AM and a cashier shift marker lands at 2 PM, the labour day for that store should split into an AM shift running from the day open to the marker and a PM shift running from the marker to the next day open. Asking for the open date of an unknown POS day should return an empty date and not fail. Both behaviours need tests so that scheduling and labour reporting stay correct.

The existing tests in BusinessDayJobTests check rule parsing, such as a Daily MxDayRule, but nothing runs the path from POSDayService.InsertBusinessDay through POSShiftService markers to the LabourShift rows built by MaintainLabourDay. I want an end-to-end test against the database for one entity (11004). It first clears POSDay, POSShift, LabourShift and LabourDay for that entity so reruns start clean. LabourShift has no EntityID here, so its rows get deleted through a join on LabourDay.

The scenario inserts a business day from 3/9 06:00 to 3/10 06:00 and checks that GetOpenDateFromCurrentDay returns 06:00 for that day ID. It then adds day markers at both boundaries, adds a shift marker for "Ann" at 14:00 and calls MaintainLabourDay with 14:00. The expected outcome is exactly two shifts, "AM 03-09 06:00-03-09 14:00" and "PM 03-09 14:00-03-10 06:00", ordered by StartTime. I check this with one GROUP_CONCAT string so that any extra, missing or misnamed shift fails in a single readable assertion. The query limits itself to the labour day starting at 2026-03-09 06:00, because the second day marker probably creates or touches a following day. I still need to confirm that MaintainLabourDay uses the next day marker as the PM end rather than midnight or the marker time.

The second case pins down the edge where no matching POS day exists. Entity 11999 with ID 110049 should give Date.MinValue and not throw. I should check that GetOpenDateFromCurrentDay already handles an empty result this way, and change it if it does not.